The model classes in GarneBex.Production and GarneBex.Generation carry an "Oti" prefix that no longer fits the project. They should use the "Lordelin" prefix instead, so the type names are consistent across the hydro plant, pump, reservoir, schedule, forecast and curve classes and their tests.

Today OtiHydroPowerPlant derives from OtiPowerSystemResource. It holds two typed arrays, Contain_HydroGeneratingUnits of OtiHyrdoGeneratingUnit and Contain_HydroPumps of OtiHydroPump, and two OtiReservoir references, Reservoir and GenSourcePumpDischarge. These classes point at each other: pumps and hydro units have MemberOf_HydroPowerPlant, and reservoirs hold arrays of plants. So one class cannot be renamed by itself. The whole set has to move together, including the base classes such as OtiPowerSystemResource, OtiGeneratingUnit and OtiCurve, or it will not compile.

I am doing a plain rename of class and field types to the Lordelin prefix. Member names, the Hyrdo misspelling and the doc comments stay as they are. Using aliases would leave two names for every type, so I am not doing that. The unit tests that construct each type need the new names, including LordelinGenerationVersion. Any mappers or other callers probably need checking as well. A test should confirm that every renamed type still constructs without throwing.